The text input code in TextBox (and the matching code in TextArea) recognises backspace and enter by indexing into one-character strings, like "\b"[0]. It works, but it reads oddly and builds a string just to get one character. These checks should compare against character literals directly, so they are clearer and behave exactly as before.

In TextBox, the per-frame loop over Input.inputString and the loop that replays a passed-in string both test each char against "\b"[0], "\n"[0] and "\r"[0]. Each of these takes the first character of a single-character string. That is the same value as the char literals '\b', '\n' and '\r'. The indexing only hides what is being compared and is easy to misread as a string comparison. TextArea has the same pattern in its backspace and enter checks, so I am changing both files together to keep them consistent.

The fix is to compare against char literals. I don't want string.Equals or converting letter to a string, because letter is already a char and a char comparison is the direct form. The branch logic stays as it is: the length guards, the break after a backspace or enter, and the print of the entered text. Since only the way the constants are written changes, a test only needs to confirm that backspace still shortens the text, and that '\n' or '\r' still logs the text and stops further input for that pass.